When the country picker is created without a selection callback, tapping a country crashes with a null reference. Selecting a country should work whether or not a callback is supplied. Listeners and the selection event should still be notified normally.

The factory method stores whatever callback it receives in `onCountrySelected`, and the existing comment says outright that it is called without a null check. The item click handler notifies `_listener` through `OnSelectCountry`, then calls `onCountrySelected` directly, then raises `CountrySelect` with `?.Invoke`. A caller who passes null, or who relies only on the listener or the event, gets an exception at the direct call. That throw also prevents `CountrySelect` from ever being raised.

The fix is to give the delegate the same null-conditional invoke that `CountrySelect` already uses. That keeps the handler consistent and is better than rejecting null in the factory, since the listener and the event are valid ways to observe a selection. I'll also rewrite the comment so it describes the new behaviour. The localized-name selection stays as it is. A test should create the picker with a null callback, tap an item, and check that nothing throws and that `CountrySelect` still fires with the expected values.